In the scan-save routine of the DORREVIK joint control, the local flag that records whether a scan record was saved is misspelled "bsucess". The spelling trips up anyone reading or searching the code, and it is now repeated in a nearby comment as well. The flag and the comment that refers to it should use the correct spelling "bsuccess". How records get saved and flagged must not change, and neither should the status text they produce.

The method updates the scan object through ClsJointScanDataControl.update and sets Aobj.bUseFlag to "N". It then tries one or two saves. With ClsGlobal.isInsertDB set, it writes to the holding table and then to the main table. Otherwise it saves locally. Each return code goes through a switch: 0 sets the flag true, 2 sets it false, and any other code leaves it as it was. If the flag ends up true, bUseFlag becomes "Y". The only problem is the name bsucess. It is misspelled and it appears in the comment explaining the database branch, so the spelling is now part of the documentation too.

The variable is local to this method, so renaming every use inside it covers everything. Nothing outside can refer to it. I am deliberately leaving the logic alone, even though the last-result-wins rule for 0 or 2 looks like it could be reworked. Changing it would mix a behaviour change into a rename. I'll also leave the Chinese status strings and the CommResource messages as they are. No new test is needed: the method should compile, and any existing checks on bUseFlag and strInfo should give the same results, since both the flow and the text stay the same. A quick search of the method for the old spelling will show whether any use was missed.